Some field names in the stream window code are misleading. The field that remembers which poker table the live highlight frame is drawn around reads as if it holds the frame's own window handle. The badge-commands object calls its badge reference "captured", which says nothing useful. I want clearer names with no change in behaviour, so the frame and badge logic is easier to follow and safer to edit.

SyncLiveFrame reads liveHandle into a local table. It closes the frame when we are stopping or capturing, when OBS is not connected, or when the table window is gone, hidden or minimised. Otherwise it rebuilds the overlay whenever liveFrame is null or frameHandle differs from table. CloseLiveFrame closes the overlay and resets frameHandle to 0. The value is always a table's handle, never the overlay's, yet "frameHandle" reads like the overlay window's own HWND. That invites someone to compare it against the wrong window. I am renaming the field and every use to framedTable. I prefer a rename to a clarifying comment, because the name shows up at each comparison and a comment would sit only at the declaration. The same goes for BadgeCommands: its initializer assigns badge to a member called captured, so I am renaming that member to badge to match what it holds.

Nothing should change at runtime. The 0 sentinel, the rebuild condition and the close path stay the same. The BadgeCommands declaration and any handlers that read captured probably live elsewhere and need the same rename, or the build breaks. A clean compile is the main check. A light manual check should confirm the frame still follows the live table when it changes and still closes when the table is minimised.